When an install finds a leftover record from an unfinished earlier install, it tries to undo it first but ignores whether that undo worked. It then carries on with stale state and can overwrite backups. The install should stop with the restore's error if the undo fails. If the undo succeeds, the install should proceed using the game's actual current state.

Right now, when `status.Partial` is set and `install.json` exists in `backupDir`, the install calls `RestoreInternal(game.ExePath, out _)`. It throws away both the returned result and the message, then goes on to build the manifest. If the restore fails, the old record and backups are still there, and the new copies may overwrite them. That defeats the purpose of undoing first. Even when the restore succeeds, `status`, `installDir` and `backupDir` were all computed before it ran, so they describe a state that no longer exists.

I'll check the return value and, on failure, return an `InstallResult` with `Success = false` and the restore's message as `Error`. On success I recompute `status` through `GetStatus`, re-resolve `installDir` with `ResolveInstallDir`, and take `backupDir` from the fresh status. After the restore the game could be in conflict or not installable, so I stop with `status.Message` if `Conflict` is set or `CanInstall` is false. I don't carry on with the old values.

Tests should cover three cases: a failing partial restore returns the restore's message, a successful one leads to a normal install using the refreshed paths, and a post-restore conflict aborts the install.